On a fresh install, or when the stored country config is corrupt, the country config is never downloaded. Country lookup can then throw instead of falling back to unknown. A missing or broken stored config should trigger a fresh download, and a null parse result should give the unknown country (UN) rather than crash.

Right now the download check fires only when currentConfigCC is non-null and confugIntHash is greater than its version. When the stored JSON is missing or fails to parse, the empty catch leaves currentConfigCC null, so the download is skipped. That is backwards, because a device with no config is exactly the one that needs it. The fix is to flip the check so a null stored config also triggers the fetch. The related comment has to change too, since it currently describes the blocking behaviour.

In the country lookup, a null countriesJson makes FromJson return null or throw. The catch covers the throw, but a null cc falls through to the loop and fails there. I'll add an explicit null check that sets _country to UN and returns. Unlike the catch branch, it won't add badParseJson, because there's no exception message to record. Tests should cover that an empty store triggers GetTextBlob and that a null config gives UN without throwing.